The payment screen decides which fields and payment options to show using account-type names that no longer match how the rest of the app classifies accounts. Other payment and autopay screens each use their own labels for the same two kinds of customer, and these are being unified into a single prepaid/postpaid classification. This screen needs to follow it. Prepaid customers should still see the minimum-amount note, get no date picker and no bank-account option. Postpaid customers should keep scheduled payments and the blocking-code handling. The screen's behaviour should stay the same; only the classification it relies on changes.

Today this view model tests the account type against two members, `PPC` and `Standard`. `PPC` drives the prepaid behaviour. `MinPaymentAmountInfo` is visible only when the account is `PPC`. `CutOffInfoField` and `DateField` are visible only when it is not. `PaymentMethodOptions` leaves out "Bank Account" for `PPC`. `Standard` drives the postpaid side. A payment is marked `isScheduledPayment` only for a `Standard` account whose chosen date is after today. `ShowBlockReasonField` returns true only for a `Standard` account whose trimmed `BlockingCode` starts with "33" or "34".

The other payment view models are moving to one shared pair of names, `OAMAccountType.PrePaid` and `OAMAccountType.PostPaid`. Their older names, such as `Business`, `ResCommAccount`, `ResidentialAccount` and `ELECTRIC`, are being mapped onto that pair. `PPC` and `Standard` are this screen's versions of the same split, so they need to follow. If they don't, this screen either stops compiling once the old members go, or it keeps branching on a classification nothing else uses. Mapping is direct: `PPC` becomes `PrePaid` and `Standard` becomes `PostPaid`, matching how the sibling screens map their prepaid-style and residential-style types.

I'm doing a plain rename at each comparison. I considered adding helpers such as an `IsPrePaid` property on the account and routing every check through it. That would widen the change into the account model for no benefit. I also considered keeping the old enum members as aliases, but that would leave two names for one concept, which is what this work is trying to remove. Each condition keeps its exact shape. The negations stay negations, and `MinPaymentAmountInfo` still reads `account.AccountType` from the captured account while the other fields read `_accountType`.

That shape carries an edge case I should keep in mind. The date and cut-off fields are shown for anything that is not `PrePaid`, but a payment is flagged as scheduled only for `PostPaid`. If some third account type reaches this screen, it can pick a future date without the payment being flagged as scheduled. The rename does not change that, and it was already true with `PPC` and `Standard`. I'm not altering it here, but it probably deserves a look once the enum settles. `ShowBlockReasonField` feeds into `PaymentMethodOptions`, so for a `PostPaid` account with a 33 or 34 blocking code, the bank-account option still disappears. For a `PrePaid` account it disappears regardless of code.

Beyond this file, the enum itself has to gain `PrePaid` and `PostPaid` and lose the retired members. `Validations.ValidatePaymentAmount`, `ValidateCreditCard` and any other code switching on account type probably need the same mapping, so I'll search for the old names across the project. Anything that builds `OAMAccountType` from service data also needs checking, so the wire values map onto the new members.

Tests should pin down the behaviour, not the names. For a `PrePaid` account, the minimum-amount note shows, the date and cut-off fields are hidden, and the method options have no "Bank Account". For a `PostPaid` account with a date after today, the card, bank and wallet paths all set `isScheduledPayment`; with today's date they do not. A `PostPaid` account with a blocking code starting "33" or "34" shows the block reason and loses the bank option. A `PrePaid` account with the same code does not show the block reason.